The key-figure calculation names its averaged liabilities "long-term debt", but the value also includes short-term liabilities. It is the average across the opening (primo) and closing (ultimo) balance dates of long-term and short-term liabilities other than provisions. The same average is built in other places of the project under different, equally unclear names. Anyone reading NetDebt, DebtInterest or Gearing is misled about what goes into them. I want the names in this calculation to say what is actually computed, and to match the naming used elsewhere. Every computed figure must stay exactly as it is today.

Today the method declares a nullable long, averageLongtermDebt, and a counter, count. It adds PrimoLongtermLiabilitiesOtherThanProvisions and UltimoLongtermLiabilitiesOtherThanProvisions when they are present, and bumps count for each one. It then adds UltimoShorttermLiabilitiesOtherThanProvisions and PrimoShorttermLiabilitiesOtherThanProvisions, but bumps count for a short-term figure only when the long-term figure for the same date is null. When both the sum and the count are non-zero, it divides the sum by the count. The result then feeds ds.NetDebt (divided by ds.Assets), ds.DebtInterest (FinancingCosts divided by it) and ds.Gearing (divided by UltimoEquity).

The problem is the naming. The sum covers short-term liabilities too, so "LongtermDebt" is wrong. The counter is not a count of terms either. Because of the conditional increments, it counts balance dates (primo and ultimo) that have at least one liability figure. That is why dividing by it gives an average per date and not per term. The bare name count hides this, and a reader could easily "fix" the conditional increments, thinking they were a mistake.

The same block appears in other files of this project, under names like workingCapitalAverageEndDateUltimoShorttermLiabilitiesOtherThanProvisions with its matching Count, and sumLiabilics with timeCount. I'm settling on averageLiabilities and balanceDatesCount everywhere, so the three copies read the same and can be compared side by side. Pulling the block into a shared helper is tempting, since the duplication is obvious. But that is a larger change that touches call shapes in each file. For now I want a change that is clearly behaviour-neutral, so I'm keeping it to renaming local variables.

I'm keeping the output property names ds.NetDebt, ds.DebtInterest and ds.Gearing as they are. They are part of the data this method fills in, and they are probably read elsewhere, so renaming them would have to be checked across consumers. The accumulation order, the nullable arithmetic, the guard that skips division when either value is zero, and the null checks before each use all stay exactly as they are. Only identifiers change. Every use in this method has to move to the new names: the accumulation, the division, the NetDebt guard and computation, the DebtInterest block, and the Gearing condition. If one occurrence is missed, the build fails, which makes an incomplete rename easy to spot.

Since nothing is calculated differently, there are no new edge cases. The existing ones just need to carry over unchanged. These include a report with no liability figures at all, where the value stays zero and the dependent ratios are skipped. They also include a report with only short-term figures, where each present short-term value raises the count because its long-term partner is null, and a report with both terms present on both dates, where the count is two.

A test should pin the computed ratios for a few representative reports, so it is obvious that a rename changed no numbers. Useful cases are: both terms on both dates, only short-term values, only one balance date present, and all liability fields null. NetDebt, DebtInterest and Gearing should match before and after. The no-liability case should leave all three unset.